XML serialization of the trace record fails because the nullable IsCleanupAllowed property is marked as an XML attribute. The record should serialize again, with the attribute written as a normal boolean when a value is set and left out when it is null.

Right now IsCleanupAllowed is a bool? carrying [XmlAttribute]. XmlSerializer cannot map a Nullable type to an attribute, so it probably rejects the whole type when building the serializer, not just this member. The DataContract side has no such trouble, and its comment says null means no value was sent, not false. So I want the XML side fixed without losing that null state or changing the data contract. Dropping the nullable, or using the XmlSerializer "Specified" pattern, would change the DataContract shape or add an extra public member.

My plan is to mark the real property [XmlIgnore] and add a string companion property that carries the "IsCleanupAllowed" attribute name. The companion returns null when there is no value, so the serializer omits the attribute. It uses XmlConvert so the text is the standard "true"/"false". On read, an empty or missing string maps back to null. The companion needs [IgnoreDataMember] so it does not show up in the data contract.

Tests should round-trip true, false and null through XmlSerializer, and check that the attribute is absent for null. They should also confirm that DataContract output is unchanged.